Comments and region names across the test seeds and the SdlUtils partial classes point to tracker items by number ("issue 10", "issue 13", "issue 17", "issue 19") or by a work-batch label ("Reports I"). Someone reading the code has no way to know what those names mean. The comments should describe the code itself, so they stay clear without that history.

Today the summary of the WebReservations seed class begins "The rows of issue 10's tests". The comment on the SdTransactions identity bump says the lines these tests' actions make keep clear of the keys "that Reports I's Seed takes from SdSequences". Neither label names anything a reader can find in the code. The seed that takes keys from SdSequences is probably the one in the finance report tests, so I reword that comment as "FinanceReports' Seed". The summary becomes "the tests that no action of WEBController.Reservations.cs makes", since the class's own namespace already says which tests these are.

The same cleanup has to go everywhere the labels appear. That means the report helper's summary ("Reports I's reader"), the RatesAndCharging seed summary, the AccountsAndPurchasing and MaintenanceAndSettings seed summaries, where I keep the ID ranges and drop the issue numbers, and the "#region Reports I" blocks in SdlCache and SdlVenueInfo. Those two regions should be named for what they hold: amounts and names, and venue settings. Only comments and region names change, so behaviour stays the same and no new test is needed. A search for "issue " and "Reports I" should come back empty afterwards.